A player who wins after reaching exactly 90% of the waves should get the full award. Today that player gets only the partial, progress-based payout. This affects both the gold reward and the PvE point reward for levelType 250. The code comment promises the full award at a ratio of 0.9, and the payout should behave as it says.

Both reward branches choose the full payout only when won is true and ratio is not below 0.9. The comment says a ratio of 0.9 earns the full award. The threshold, though, is written as a double literal, and ratio is probably a float, like bonus beside it. In the comparison the float is widened to double. A float ratio of 0.9 is stored as roughly 0.89999998, which is below the double 0.9. So the exact-threshold case falls into the partial branch. The gold path pays progressAward * ratio + bonusAward * bonus times multiplier instead of fullAward * multiplier. The points path pays the partial formula instead of pvePointLimit.

The smallest fix that matches the comment is to make the literal a float, 0.9f, so both sides are compared at the same precision. I could instead compare the underlying wave counts as integers, or add an epsilon. That would change more code than this mismatch needs, and it would shift the meaning near the boundary. Both branches need the same change so they stay consistent. A test should pin that a win at a ratio of exactly 0.9 pays fullAward * multiplier and pvePointLimit. It should also check that a ratio just below 0.9, or a loss, still pays the partial amount.